Stickmen whose bow has no weapon identifier never shoot in endless mode, so some archers just stand there. Separately, an arrow that sits slightly off the canvas plane and touches a part its ray misses should stick where it touched; instead it ends up far away.

The second bug is in ArrowController's collision handling. It casts a ray between points built from the arrow's positions and takes the hit from getHitPoint. If that returns `to`, it treats the ray as a miss and falls back to the first contact point. The ray works in 2D, so a miss comes back as `to` without its z. When the arrow has any z offset, the full Vector3 comparison fails, the miss goes unnoticed, and the arrow sticks at a point about 1000 units along the ray. I could make getHitPoint carry z through, but comparing the two points as Vector2 is the smallest fix and matches what the ray can see.

For the bow, shooting probably assumes a WeaponIdentifier sits on the bow. That lookup needs a look so it still shoots when the identifier is missing, and when the WeaponGenerator is on a child spawn point rather than on the bow itself. The test strips the identifier from the Bowman prefab and asserts that Shoot returns an arrow. It then pushes the arrow 5 units in z, moves the bot's Body 300 up so the ray misses, hits Body, and checks that the arrow ends within 100 of it.